In checkUpdate, the local variables for the HTTP request and response are called "requestor" and "responsor". These names are unusual and read oddly next to the standard .NET types. Rename them to conventional names so the update check is easier to read and maintain, with no change in behaviour.

checkUpdate builds a Uri from kDomain and kCheckUpdateAPI. It creates an HttpWebRequest, sets KeepAlive false, a 10000 ms timeout and GET, then reads the HttpWebResponse stream as UTF-8 JSON. At the end it aborts the request, closes the response and nulls both. The locals are named requestor and responsor. "Responsor" isn't an English word, and both names clash with how HttpWebRequest and HttpWebResponse are usually named. I'm renaming them to request and response throughout the method.

This is a pure rename inside one method, so nothing outside it changes. I need to update every use: the property setters, GetResponse, GetResponseStream, and the Abort/Close cleanup. I also need to check the part of the method between reading the JSON and cleanup for any other references. I'm deliberately not touching the behaviour, including the catch-all and the cleanup being skipped when an exception fires, to keep this purely cosmetic. There's no new behaviour to test. Compiling and running a manual update check should be enough to confirm nothing regressed.